When prices are requested for a single part across several companies, only the last company's prices come back. Every request is also activated for the first company in the list and sent to the one shared pricing address, whatever company it is for. A caller who asks for a part across several companies should get the prices from every company in the list, each asked at its own pricing endpoint under its own activation. Today results are lost silently, and the other companies are queried with the wrong identity.

In the single-part overload, the loop builds one request per entry in companylist and assigns the result of pricingservice.RetrievePartsPricing straight to ret. Each pass overwrites the previous reply, so only the last company's prices survive. The activation's company is set once, for the first company, before the loop, and pricingservice.Url is never changed inside it. That means every company is asked at the same address and activated as company one.

Inside the loop I set pricingservice.Url from an app setting keyed "ESAPartsPricing_" plus the company. If that key is missing it falls back to the plain "ESAPartsPricing" setting, so existing configurations keep working. I also set activation.company to Convert.ToInt32 of the current company. That throws if a company value isn't numeric, which is probably fine, but the list's source still needs a look. I could have collected whole replies into a list, but the method returns a single response object. So I keep the first reply that has a non-empty DataArea and append every later reply's DataArea[0].partPricing onto it with Concat. That leaves the return type and what callers see unchanged apart from the extra rows, and it needs System.Linq.

Edge cases: a first reply with a null or empty DataArea gets replaced by the next reply. A later reply with no DataArea or a null partPricing is skipped. A null partPricing on the kept reply is treated as empty. Entries in the reply's DataArea beyond index 0 are dropped, as they are in practice now. The class summary comment also needs updating for the new behaviour. A test should use two or more companies and check three things: the returned partPricing holds every company's rows in list order, each call goes to that company's configured URL with that company's activation, and the shared URL is used when no per-company setting exists.